The field result screen no longer builds: it imports namespaces that are not available and opens the blocked-retry error dialog with a dialog style enum that cannot be resolved. It should compile again and still show a plain OK-only error dialog when retry is refused.

This file imports Samurai.App.Framework.Components, Samurai.App.Framework.Systems and Samurai.App.Interface. When a retry is blocked, it calls GenericUI.ShowCommonDialog with eCommonDialogStyleFlag.OK and false, then waits on GenericUI.IsShowDialog. Those namespaces and that enum probably do not resolve in this project. Other files hit the same problem and are being trimmed the same way: extra usings go, the CommonDialogType arguments are dropped, and eDialogType.Information becomes a bare 3. So I drop the three usings, since nothing else here should need them, but I still need to confirm that.

For the dialog, I could pass the raw style number 3 the way the title and network code do. I would rather call GenericUI's OK-only helper, ShowOkDialog, with the title text and errorMessage, because it states the intent without a magic number. I still need to check that its signature takes just those two strings and that it sets IsShowDialog. Otherwise the existing wait loop would fall through at once, or never finish. A test should check that blocked retry shows the FieldResultReplayErrorTitle title with the error text and an OK button only, and that taps are not read again until the dialog closes.